The handler for the driver setup's exit in this control is named DriverInstallProcessEventHandler, the same as the delegate type it is subscribed through. That reads as if a type were being passed, which is confusing. Give it an ordinary event-handler name so the subscription reads clearly, with no change in behaviour.

In lnkGARRALIA2xxDriverInstall_LinkClicked I create a GARRALIA2xxDriverSetup, subscribe to its Exit event, and launch it. The subscription wraps this.DriverInstallProcessEventHandler in a new DriverInstallProcessEventHandler delegate. That method shares its name with the delegate type, so the line reads like a type used where a method is expected. The method only calls SetGARRALIA2xxDriverSetupClosed, and its doc comment says it runs off the UI thread, with the setters handling the Invoke.

I rename the method to driverSetup_Exit. This matches the designer-style source_Event pattern already used by lnkGARRALIA2xxDriverInstall_LinkClicked. I keep the explicit delegate construction and the signature as they are, so the rename is all that changes. Only the subscription site needs updating. Because the method is private, other references should only be in this class, but I should search the project anyway, including any designer file, in case it is wired up elsewhere. No behavioural test applies. A successful build is the check.